Three of the mini-game AI scripts (the kick interceptor and both pass receivers) each carry their own copy of the same straight-line movement: remember where from and where to, track elapsed time against a move time, lerp each frame, and stop on arrival. Keeping three copies in step is error-prone. They should share one movement behaviour, and each script's observable motion should stay exactly as it is today.

Today AIKickInterceptorScript stores v3MoveFrom, v3MoveTo, fMoveTime, fElapsedTime and bMoving. When asked to intercept, it fills these with the current position, the target and timeToIntercept; for a shot that should beat it, the target is first lerped only half way. Its Update advances elapsed time and sets position by Vector3.Lerp with t clamped to 0..1, or 1 when the move time is not positive. So a move with no time left jumps straight there, and the script stops once t reaches 1. AIPassReceiverSimple and AIPassReceiver carry the same fields and loop. The differences are the move time, the receivers keeping their own height in the target, AIPassReceiverSimple moving only when bReceive is set, and, in AIPassReceiver, a turn toward the ball on arrival.

I'll pull the loop into a shared MonoBehaviour base class with a protected MoveTo(target, time) and a virtual hook that runs on arrival. A helper component would also work, but then every prefab would need a second component, so a base class is less wiring. The interceptor needs no hook, so it just calls MoveTo and drops its own fields and Update. bMoving has to be protected, because AIPassReceiverSimple.Reset and its bReceive flag still clear it directly. Update must remain private in the base class, and the subclasses must no longer declare one, or Unity will call the wrong copy. A test should check that the interceptor still reaches the full target on time, stops at the half-way point on a beaten shot, and snaps there at once when the time is zero or less.